When a group of balls is popped, the explosion pulls the neighbouring balls toward it instead of pushing them away. The falloff also ignores the radius and can turn negative at larger distances. Nearby balls should be pushed outward, and closer balls should be pushed harder.

AddExplosionForce currently negates the offset, so the vector points from the body toward the explosion centre and every affected body is pulled inward. The falloff is computed as 1 minus the raw distance rather than the distance over the radius. Whenever the radius is above 1, bodies between distance 1 and the radius get a negative factor, and the net force can end up pointing somewhere that has nothing to do with the radius. Fixing only the sign would still leave that falloff bug. I'll take the offset as body position minus explosion position, which points outward, and use 1 − distance/radius so the factor runs from 1 at the centre down to 0 at the edge. The early return for bodies beyond the radius stays as it is.

In the play test I want to pin down both the direction and the falloff. After tapping the pair at column -3.3, the balls at -2.2 and -1.1 on row -3.3 should both gain positive x force from their accumulatedForce, and the nearer one should gain more. That shows the push is outward and that it falls off with distance.